In the campaign editor, once a chapter is removed, the chapter buttons in the list can open the wrong chapter. Buttons below the removed one still point at the position they had when the list was built, so clicking one opens a neighbour or a chapter that no longer exists. The editor also keeps treating the removed chapter as the selected one. After a removal, each remaining button should open the chapter it shows, and no chapter should be left selected. This matters because edits could otherwise land in the wrong chapter.

Chapter buttons are built in two places in this class, and both use the same pattern. A counter `i` runs over `Campaign.currCampaign.IterateChapters`, each button copies it into `index`, and its click listener calls `SelectChapter(index)`. The first place also plays `menuCtrl.clickSfx`. The existing comment relies on `chapterGos[i]` matching chapter i, and that holds while the list is built. The removal path calls `Campaign.currCampaign.RemoveChapter()`, destroys the button and takes it out of `chapterGos` without rebuilding anything. Every button after it keeps an index one too high, and the last one points past the end.

I could rebuild the whole button list after each removal. It is simpler to stop freezing the index. Each listener will look up `chapterGos.IndexOf(go)` when it is clicked, so a button always selects the chapter at its current place in the list. That keeps the invariant with no extra bookkeeping, and both the counter and the copied `index` go away. A removed button is destroyed and dropped from `chapterGos` together, so it should never be clicked while `IndexOf` would return -1. I will update the comment in the first place to say the lookup is positional, and make the same change in the second place.

Removal also leaves the editor pointing at a chapter that is gone. I will call `UnselectChapter()` right after the button is dropped. Re-selecting a neighbour would be a guess about what the user wants.

A test should build three chapters, remove one, then click the last remaining button and check that it selects the chapter now at that position. It should also check that nothing is selected straight after the removal.